Scan-now requests for computers in the operational ScanItems queue are handled wrongly in two ways. First, a request marked Reset resumes from the last collected event, and a request without Reset starts over. That is the reverse of what users ask for. Second, one scan item file that is corrupt or truncated stops every request queued behind it from being read. What is wanted: Reset requests start the scan over, other requests resume, and a broken file is set aside and logged so that the rest of the queue is still processed.

In SelmProcessor, each computer scan item goes into lstComputerIDsToScanNow. The value today is si.Reset ? 's' : 'r'. Where the scan orders are built, 'r' clears ResumeFromTheLastCollectedEvent, so a Reset item ends up resuming and a normal item ends up starting over. The log line next to it already prints si.Reset ? "r" : "s", and that is the intended meaning, so the stored value has the wrong order. I swap it to si.Reset ? 'r' : 's'. I also fix the comment, which describes the inverted mapping and points at a line number. I describe the read-back by what it does, since a line number goes stale.

The other problem is in the CfgConnector reader that pulls items from the ScanItems folder. It already catches IOException and moves on when another reader takes a file. Any other exception, such as a failed deserialize, escapes, so the same bad file blocks the queue on every pass. I add a general catch after the IOException one. It logs the file and the error through LANDETROLog and renames the file to file + ".bad". Renaming instead of deleting keeps the content for diagnosis, and it also stops the file matching the queue's pattern again. I should check that the enumeration really filters on .xml so that .bad files are skipped.

For the test, I start the service, write three files to the queue, and call FillComputersToScanNow under the writer lock through reflection, the same way the order loop does. The first file is truncated XML. The second is a Reset computer item, and the third is a non-Reset one. The test should show that the reset id maps to 'r', the resume id maps to 's', and only 001_broken.xml.bad is left in the folder. That last check proves the good files were consumed and the broken one was set aside rather than deleted.